Saving the music and sound volumes currently also pushes them to the NGUI settings sliders under "UI Root". That push belongs to leaving the options menu, not to every save. Only a save that doesn't depend on the NGUI root is wanted.

Right now SaveOption writes both volumes through GameSaveLoad and then looks up "UI Root" and sends it "loadVolToGo" with the music and sound volumes joined by "|". The leave method already calls SaveOption after clearing the material texture and before ImageLoad unloads resources, so the sliders are only synced as a side effect of saving. If SaveOption is used anywhere else, probably a context where "UI Root" may not exist, GameObject.Find would return null and the SendMessage would throw.

I'll move the lookup and SendMessage, with its comment, into the leave path right after SaveOption. SaveOption then only persists the volumes. Leaving still saves first and then syncs, so the sliders get the values just saved. Putting a null guard inside SaveOption would also work, but it keeps unrelated UI work tied to saving. Callers of SaveOption still need a check for whether any of them relied on the sync. A test should confirm that leaving still updates the sliders, and that SaveOption alone persists the volumes without needing "UI Root".